The SDK's factory methods that build an `AuthApi` from a client and a configuration no longer line up with the bindings-layer `AuthApi` constructor, which now takes a fourth argument. As things stand, the SDK's Ops API wrapper does not compile against the updated bindings, and anyone consuming it is blocked. I want these factory methods to build the `AuthApi` correctly again and keep their current behaviour: they should pass the same client, cast to both its synchronous and asynchronous interfaces, plus the configuration, and they should not bring in any new optional behaviour for callers.

Each of the six factory methods in this file currently calls `new EvteTo.Bindings.Vcf.Ops.Api.AuthApi(...)` with three arguments. Those are the client cast to `ISynchronousClient`, the same client cast to `IAsynchronousClient`, and `configuration`. The constructor in the bindings layer has probably gained a fourth parameter, which is why these calls stop compiling. I should confirm that against the bindings project. The parameter is likely a reference type, such as an optional handler or hook, because the SDK has nothing sensible to supply for it at these call sites.

The smallest fix that keeps existing behaviour is to pass `null` as the fourth argument at every call site. I could add a new parameter to each SDK factory method and thread it through, or create a default object here. Either choice would widen the SDK's public surface or invent behaviour, and the task is only to get back to working with what exists today. Passing `null` only works if the bindings constructor actually treats `null` as "not provided". I need to check that it does, and that it does not throw or dereference the value later. If there is an overload that still takes three arguments, this change would be unnecessary, so I should check that too. Since the call ends with a literal `null`, a named argument might make the intent clearer, but only if I know the parameter's name.

All six hunks have the same shape, so I have to catch every construction of `AuthApi` in this file. Other API wrappers in the SDK probably build binding objects the same way, and the same constructor change may affect them, so they need a pass as well. A test should build an `AuthApi` through each factory method, check that it uses the supplied configuration and client, and check that a simple call succeeds with the fourth argument left null.